In trip settlement, the local that holds a snapshot of trip.Cash is named `nation`. That reads as if it were national or kingdom money. The name should say plainly that it is the trip's cash, in line with the other naming cleanups across the trade code, and the settlement behaviour must stay exactly the same.

When a trip closes, the settlement code clears the cargo and, for non-player-led or chartered trips, takes trip.Cash off the party's trade gold. It then snapshots trip.Cash and trip.PlayerFunds into locals. The snapshot has to come before the transfer, because Accounting.TransferCash takes trip.Cash by reference. For non-charter trips, that snapshot is the amount moved into depot.Cash, and the personal funds are added to depot.PlayerFunds. Calling the snapshot `nation` suggests kingdom funds, which it is not, and that is confusing next to the national-demand code elsewhere. I am renaming it to `tripCash`, which matches the field it copies.

I am keeping it a local instead of passing trip.Cash directly. By-reference aliasing during the transfer is exactly why the snapshot exists, and the comment above it explains this. This is a pure rename. The charter path, the checked addition and the transfer amount are unchanged. Other files get similar renames (com→depot, unit→unitPrice, work→home). Existing settlement tests should keep passing unmodified, because the depot cash and player funds after settlement are unaffected.